When logbook records are pulled from the HRD 5 database, the QSL received-via value always comes back empty. The reader asks the database for a column whose name does not match the one it later reads. The operator's own country is also stored in the county field instead of the country field. Both values should come through correctly. The Modify entry point for this logbook should also behave like the other logbook backends, so callers working through the shared base type reach it.

In the HRD 5 reader, the list of requested column names includes "QSL_RECV_VIA". When the row is parsed, though, ParseString looks up "QSL_RCVD_VIA". An existing comment already warns about this mismatch. Because that column is never in the result set, QslRecvVia probably always ends up null. The fix I want is to request "QSL_RCVD_VIA", the name the parser already uses, and then drop the warning comment. I won't change the parse call to the other spelling, because the ADIF field is QSL_RCVD_VIA. A little further down, MY_COUNTRY is assigned to tblRow.MyCounty. It belongs in MyCountry. The dataset row has separate county and country columns, and the new ADIF import maps my_cnty and my_country to them separately. The Log4OM backend has the same MyCounty slip, and it also copies Band into Mode, so I'm fixing those there too.

Modify is currently declared as a plain public method. The Log4OM class gets the same change, so both should become overrides of a virtual Modify on the shared base. I still need to check that the base declares it virtual or abstract with the same signature. Otherwise a call through the base reference never reaches the HRD 5 code. A test should read a record that has QSL_RCVD_VIA and MY_COUNTRY set. It should confirm that QslRecvVia comes back uppercased and that MyCountry, not MyCounty, holds the country. It should also confirm that calling Modify through a base-typed reference reaches the HRD 5 implementation.